Only LevelPlayTests builds the pop-ups "Posts", "NameAchiv" and "BodyAchiv" with their text slots and shadows. The other suites add a bare Posts component, so achievement pop-ups there have no text slots. Every suite should get the same full pop-ups, so achievement text can actually be tested everywhere.

LevelPlayTests has a private Pop helper. It creates each pop-up with an Animator and a Posts component, gives it two TextMesh children for TextPosts and two for TextPosts_S, and sets AddColor as the inspector would. BossTests, LevelStartTests and RoundEndTests instead make a bare object carrying only Posts, so TextPosts is never filled. LevelCreate's ActiveAchivPosts writes into TextPosts[slot] and TextPosts_S[slot], so an achievement request in those suites can only fail. The BossTests achievement theory dodges this today by nulling the title table and counting a NullReferenceException as proof the request happened.

I am moving the builder into the shared Scene helper so every suite calls one method, and deleting the private copy here. Patching each suite's Make call separately would let them drift apart again. BossTests should then assert that NameAchiv's Go flag and its slot-0 text match the expected title when _MyLang is 1. I am also simplifying ActiveAchivPosts to choose the slot from the language.